The background executor class is called `BE` and the logger is called `Logger1`. Both names say nothing to someone reading the download queue, HTTP handler or job code. Callers should refer to these types as `BackgroundExecuter` and `Logger`. The names are part of the public surface that the jobs, views and tests use, so readable names matter. Behaviour should stay exactly as it is.

Two things in the download queue go through the cryptic `BE` type. The `UpdateProgressEvent` is typed as `BE.ProgressUpdated`, and each dequeued job is handed to `BE.Instance.Do(job.Execute)`. `IDownloadJob`, `FileDownloadJob` and `EncryptedFileDownloadJob` declare their events with `BE.JobStatus`, `BE.JobFailed` and `BE.JobStatusCompleted`. The HTTP handler, the view base and the tests call `BE.Instance.Do` as well. I'm renaming the class to `BackgroundExecuter`, including its constructor and its `Instance` property. `Logger1` becomes `Logger` in the same pass. Every reference has to follow, including doc comments that mention `BE`. Because `Instance` still returns a new object on each access and the delegate types keep their nested names, callers only need a textual update. I also need to check for other files that reference `BE` or `Logger1`.

While I'm in the queue constructor I'm inlining the timer setup. Right now it builds an `Action t`, then queues a lambda that only calls `t()`. Queuing one lambda that creates the `Timer` with `HandleTimerCallback`, due time 0 and a 300 ms period does the same thing, and the result is still stored in `_timer`. No new test logic is needed. The existing tests have to compile against the new names and still pass: `Do` on the loading view, and the logger round-tripping an error file.